The AutoCAD ventilation service inserts an outdoor/exhaust air device package without returning anything, so callers cannot tell what was inserted. The shared ventilation contract now expects insert operations to return what they inserted, or empty when nothing was inserted. The AutoCAD package insert should do the same.

Today VentilationCADService.InsertAirDevicePackage overrides a void method. It collects acad handles while stepping x by 1000. If it collected none, it returns early. Otherwise it groups the handles into a product package around the first handle, jiggs them to the package's height level, and returns nothing. The base VentilationService is being reworked into a class of virtual members. Its insert methods, apart from InsertMultipleProducts, return a string: the inserted item, or empty. InsertAirDevicePackage becomes a virtual string member that defaults to empty, so the void override no longer matches.

I am changing the override to return a string. The empty-handles path gives string.Empty, which follows the contract's rule for "nothing inserted". The normal path returns handles[0], because that is the main handle the package is built around. The alternative is to return the whole handle list, but the contract's return type is string, so one handle is the right fit. Callers that ignored the old void result probably still compile, but they should be checked. A test should assert empty for a package that yields no handles, and the first handle otherwise.